When a layer is checked and the source layer right before it is not selected, the layer jumps to the front of SelectedLayers. It should instead land after the nearest earlier selected source layer, so the selected list keeps following the SourceLayers order.

Today, when a layer is checked, the handler looks up its index in DataContext.SourceLayers. Index 0 goes straight to the front. Otherwise it takes only SourceLayers[index - 1] and finds that layer's position in SelectedLayers. If that immediate predecessor isn't selected, IndexOf returns -1, pos becomes 0, and the layer is inserted first. Take source A,B,C,D with [A,D] selected: checking C gives [C,A,D] instead of [A,C,D]. The ordering promise in the comment only holds when the direct predecessor happens to be selected.

My fix is to walk backward from index - 1 toward 0 and stop at the first source layer that is found in SelectedLayers. If none is found, preIndex stays -1 and the layer still goes to the front, which is right because nothing selected comes before it. I'd rather do this than re-sort SelectedLayers after every insert, since that would touch the whole collection and raise more change notifications. The scan calls IndexOf on SelectedLayers at each step, so it is quadratic in the number of layers at worst, which is fine for a layer list. The comment needs rewording to match.

Tests should cover these cases. Predecessor selected: A,B,C with [A,C], check B, expect [A,B,C]. Gap: A,B,C,D with [A,D], check C, expect [A,C,D]. No earlier selection: check C with only D selected, expect [C,D]. First layer: index 0 still goes to the front.